Inserting a dimension runs under the wrong environment. When the drawing is a nailboard, the dimension command behaves as if it were in NODAS. For any other 2D drawing it behaves as if it were on a nailboard. Each drawing type should get its own environment so dimensions act correctly in both.

The CmdN2DInsertDimension constructor passes a CmdRunEnv to the base command. It picks the value with a test on whether the drawing is a FlexNailboard. The two branches of that conditional are swapped: a FlexNailboard gets CmdRunEnv.NODAS and every other Flex2DDrawing gets CmdRunEnv.Nailboard. Whatever the base class does with the run environment, probably things like snapping, prompts, or which helpers apply, is inverted for both cases. The fix is to swap the branches so a nailboard maps to CmdRunEnv.Nailboard and anything else maps to NODAS.

I'm keeping the "is FlexNailboard" test rather than inverting the condition. It reads naturally and leaves the drawing cast and other arguments alone. Clone probably rebuilds the command through this constructor, since the comment says the drawing is kept for that, so a clone should get the corrected environment too. Sibling nailboard commands may have the same pattern and are worth a look. A test should build the command once with a FlexNailboard and once with a non-nailboard Flex2DDrawing and check that the run environment is Nailboard and NODAS respectively.